Column kinds are muddled. One generic numeric kind covers both stock quantities and whole counts, and the purchase-invoice number in the "from purchase" lookup is tagged like a record identifier. Each column should format and align by what it actually holds: quantities, whole numbers or text.

Today the purchase-invoice lookup tags its first visible column, the document number, as ColKind.Id. The printed line table tags quantity as ColKind.Number, which the print cell renderer treats like Money: right-aligned, with its RTL side swapped. Number has to serve quantities, seat counts and on-hand figures alike, so quantity formatting cannot be tuned without affecting counts. The kind set is probably being reworked project-wide into Qty for quantities, Int for whole numbers and Text replacing Name. So in this file the document number becomes Int and the qty column becomes Qty. I do not just keep Number, because the renderer and other callers already move to the new names.

The renderer's numeric test must include Qty so quantities stay right-aligned. Its RTL and indentation handling must key off Text, since Name goes away. Every other Pick caller and report column has to move off the old kinds too. A test should check that a printed quantity keeps its alignment and format, and that the lookup still returns the picked invoice id.